Daily quests never work. `DailyQuestsManager.Initialize` receives the characters data and then ignores it, so no quest catalogue is built and no daily quests are ever set up. Simply building the catalogue would not fix this. The per-map weapon quests are keyed by gun ID, so the build would throw as soon as the game has more than one map. Completing a quest would also fail to find that quest again.

Wanted: starting the game builds every quest type, with one weapon quest per gun and map, and picks the day's quests. A finished quest should then resolve correctly so the player can be rewarded.

Right now `Initialize(Characters charData)` has an empty body. `cData` stays null, and nothing calls the catalogue builder or `SetupQuests`. The manager exists but holds nothing. Even with the build wired in, the monster and player branches loop over `cData.allMonstersAvailable`, so they depend on `Initialize` storing the characters asset before the build runs. The fix there is to assign `cData`, call `CreateAllQuests`, then call `SetupQuests`, in that order.

The second problem sits in the two per-map weapon branches, `xKillsWithWeaponOnXMap` and `xKillsWithWeaponOnXMapInOneGame`. Each one builds a `DailyQuest` whose ID is the gun's ID for every map, and then calls `Add(d.ID, d)` on the type's inner dictionary. With more than one map in `allMapsForGame.MapsForGame`, the second map for a gun reuses the key and `Add` throws. That stops the whole build.

I could change the quest's ID to something derived from gun and map. However, the ID is what `UpdateTrackingValue` passes on through `OnTrackingValueChanged`, and tracking code elsewhere probably matches on the gun ID. The map already travels separately in the last constructor argument, `uniqueID`. So I leave the ID alone and key these two types by their position in the inner dictionary, using the dictionary's current `Count` as the key. Every gun–map pair gets a distinct int key, and the dictionary type stays the same. I will update the summary on `allDailyQuests` and the inline comments to say that these quests are keyed by position and not by ID.

That choice breaks `QuestIsCompleted`, which looks the quest up in `allDailyQuests[type][questID]`. For per-map quests the catalogue key is no longer the ID, so that lookup would miss or return the wrong quest. The quest that has just completed is an active one, so I read it from `activeDailyQuests[type][questID]` instead. I still need to check how `SetupQuests` keys `activeDailyQuests`. If it copies catalogue keys, the per-map active quests would be keyed by position and the ID lookup would miss. If it keys by ID, two active quests for the same gun on different maps would collide. The lookup also runs before the existing `activeDailyQuests != null` check, so it relies on `SetupQuests` having filled that dictionary by the time any quest completes. Calling `SetupQuests` from `Initialize` is meant to ensure that.

Outside this class, completion needs to fire and pay out. `DailyQuest.UpdateTrackingValue` should call `SetToCompleted` once `trackingValue` reaches `completitionValue`, but only if the quest is not already completed. The startup code that creates the singleton subscribes to `onQuestCompleted` and adds the quest's reward as crystals through the running scene's `Shop`. That subscription assumes a `Shop` object exists in whatever scene is running when a quest completes.

A test should run `Initialize` with two or more maps and check that it does not throw. It should also confirm that each per-map weapon type ends up holding guns × maps quests, with distinct keys and the correct `uniqueID` on each. Other checks: `cData` is set before the monster quests are built, and `activeDailyQuests` is populated after `Initialize`. Finally, pushing an active quest's tracking value up to its completion value should call `QuestIsCompleted` exactly once, resolve that same quest, and credit its reward one time only.